When every child of a tree node is hidden by a filter or has a zero count, the check-state roll-up marks the node as indeterminate. A partial check makes no sense when nothing under the node counts. The other roll-up path already treats this case as unchecked. Nodes with no counted children should show as unchecked everywhere, so the tree reads the same however its state was recomputed.

In VerifyCheckState, `standard` starts null and `first` starts false. The loop skips hidden or zero-count children. When none remain, `SetIsChecked(standard, false, true)` pushes null, so the node turns indeterminate. The recursive routine further down already uses `first ? standard : false`, and its comment even points out the difference. There is also a parent roll-up in another file that passes `b` straight to SetIsChecked. It needs the same guard on `isFirstItem`, or the two paths will still disagree. I'll apply the same conditional in all three places and not reinitialise `standard` to false. Changing the initial value would break the mixed-state logic, which probably relies on null to mean "not yet set". Gating on `first` keeps the existing all-true, all-false and mixed results as they are.

The calls keep updateChildren false, so a node that goes to false does not push unchecked state down into its hidden children. I'll update the summary and inline comments to match. A test should take a node whose children are all hidden or zero-count and check that it ends up false. It should also confirm that a node with mixed visible children still comes out null and that the roll-up still reaches the root.